ChallengeTests and BotTests each carry their own private copy of the same helper. It checks whether an AudioManager source for a named clip is currently playing. The two copies are identical apart from how they qualify AudioManager, so any change to how sound is detected has to be made twice, and they can drift apart. The sound checks should come from one shared place that every test class can use. Test behaviour must stay exactly the same.

Today both test classes define a private static Playing(string sound). It gets all AudioSource components on AudioManager.Instance and uses LINQ Any to find one whose clip is non-null, whose clip.name matches, and which isPlaying. ChallengeTests uses it for CountdownSFX around the timer reaching "10" and for BadSFX after a wrong key. BotTests uses it for WinSFX being on after a win and off once sound is disabled. The shared World helper class already holds scene utilities such as RunUntilScene, so a public static Playing there fits. I would rather do that than leave the copies alone or make a test base class, since World is already the common entry point these tests use.

In World I'll use Array.Exists over the GetComponents result instead of LINQ. The file probably doesn't import System.Linq, though it likely needs System for Array, and that needs a look. I'll fully qualify Challenges.Scripts.AudioManager as BotTests did, so no new using is required. The predicate has to keep the clip null check, or sources without a clip would throw on clip.name. Then I'll point every call site at World.Playing and delete both private copies. The existing assertions on CountdownSFX, BadSFX and WinSFX are what pin down that nothing changed. After the move, the System.Linq imports in the test files may be unused, and I should check that.